Calling a static method that a DAO inherits from its generic base class through the HTTP dispatch endpoint fails today. A request such as "RomaneioDAO/GetAll" with no arguments finds no matching method. Inherited public static methods should be callable by the derived type's name, so clients can use those DAOs directly.

The dispatcher chama asks tipo.GetMethods for public instance and static members. It then filters them by name, by arity and by the absence of open generic parameters, and orders them so that overloads whose parameters match the JSON tokens come first. Reflection returns inherited instance members by default, but static members declared on a base class are left out unless FlattenHierarchy is set. RomaneioDAO probably gets GetAll as a static from a generic base DAO, so the lookup on the derived type comes back empty.

I could resolve the base type and search it separately, but adding FlattenHierarchy to the existing flags is the smallest fix and keeps the ordering and filtering exactly as they are. Static members inherited through a closed generic base are probably no longer open generic, so the ContainsGenericParameters filter should still pass them. A derived class could declare a method with the same name and arity as one on its base. Which of the two gets invoked then depends on the ordering and on reflection's enumeration order, and that is worth a look. The test should post to RomaneioDAO/GetAll with an empty argument array and assert an OK status and a JSON array in the response.